The clash narrow phase works on transforms in double precision, but the shared extension helpers only handle Unity's single-precision Matrix4x4. Callers that hold a Unity matrix or a vim.Transform_d have no shared way to get the double-precision matrix, or to pull the per-axis scale out of a transform and keep the rotation and position. Without one, every caller writes its own version.

Today the extension class has only small Vector3 helpers, such as an in-place absolute value. The narrow phase builds its double-precision transforms in two ways: from a float Matrix4x4 and from a vim.Transform_d. So I am adding two ToMatrix4x4d extensions. One wraps the Matrix4x4d constructor that copies all sixteen elements. The other calls FromTransform, which puts the bases into columns 0-2 and the origin into column 3. I am using the struct's own builders rather than copying elements by hand, so the column layout is decided in one place.

SplitRotScale takes the length of each axis column as the scale. It then multiplies those columns by the reciprocal lengths, which makes them unit length and leaves the position alone. For the double overload I use the struct's Scale and MakeRotationScaled. The float overload does the same with GetColumn magnitudes and SteamVR_Utils.MakeRotationScaled, and it still returns the scale as a vim.Vector3d so both overloads give callers the same type. A column of zero length gives an infinite reciprocal. I am not guarding against that, so degenerate inputs need a look at the call sites. A test should split a matrix built from known rotation, scale and position, check that the scale comes back and the rotation columns are unit length, and check that both overloads agree.